When a generic list presenter holds only one item button, selecting it breaks the scroll view's vertical position instead of keeping the list at the top. A single-item list should scroll and display normally, the same as longer lists.

Right now, when a button becomes the selected one, the presenter finds its index in _itemButtons and clamps it into _currBtnIndex. It then sets _verticalPosition to one minus that index divided by (_itemButtons.Count - 1), and lerps ScrollRect.verticalNormalizedPosition toward it using unscaled time. With exactly one button, both the index and the divisor are zero. Float division of zero by zero gives NaN, and that NaN goes into the lerp and then into verticalNormalizedPosition, so the scroll view ends up in a broken state.

The fix I want is small: guard the division on Count > 1, and when there is only one item, use 1f. That value is the top, which is also where the formula already puts index 0 in longer lists, so the behaviour stays consistent. I'd rather not clamp the divisor to at least 1, because that hides the intent. A test should check that a one-item list ends at position 1, and that two- and three-item lists still map the first item to 1 and the last to 0.